The abstract class that models an applied custom attribute is called `CustomAttribute2`, a name that does not say what it is. Callers and readers take it for a second version of `System.Reflection`'s or Mono.Cecil's `CustomAttribute`, and that is confusing. Give it a name that describes it as the serializable record of an applied attribute, and update every usage so the project still builds. Behaviour and serialization must not change.

`CustomAttribute2` is the abstract base for a serializable applied attribute. It holds the attribute's type record and its argument values. `CustomAttributeModel` derives from it, and it appears as the element type of `_CustomAttributes` fields on types, members and parameters. The element-type wrappers in this file build array, pointer and by-ref types, and each of them fills `_CustomAttributes` with an empty array of that class. The name sits right next to Mono.Cecil's `CustomAttribute`, which this same code reads from, so the "2" suffix is easy to misread. I am renaming the class to `CustomAttributeRecord` instead of just adding an alias. An alias would keep the confusing name alive, and the class is internal, so no outside consumer depends on the old name.

The rename touches the base class declaration, `CustomAttributeModel`'s base, the `Array.Empty` calls in the wrapper builders, the `List` and array element types in the metadata loader, the `GetCustomAttributes` and `GetCustomAttribute` signatures, and `FindTypeWithAttribute`. Other files probably reference it too, so I still need a project-wide search. One edge case worries me. Fields marked `SerializeReference` store managed-reference type names. Renaming the abstract base should not change the stored concrete type, `CustomAttributeModel`, but I need to check that existing serialized data still loads. A test should load a type, check that its attributes resolve through `GetCustomAttribute`, and check that wrapper types return an empty collection.